The free item-summon test fails whenever the summoned item stacks onto an item already in the inventory. It expects the item count to grow by one, but a stacked item adds to an existing entry's amount instead. The test should pass whether or not the summoned item stacks.

Right now the test records `Info.ItemInven.ItemCount` before the free summon. After tapping `OnClick_ReqItem_Free` it asserts that the count is exactly one higher. That only holds if the summon always creates a new inventory entry. If the summoned item stacks onto an existing entry, that entry's `Amount` grows and `ItemCount` probably stays the same, so the test fails even though the summon worked. Earlier taps such as `OnClick_ReqItem_Value10` may already have put matching items in the inventory, which makes stacking likely.

What the test really cares about is that the inventory holds one more item in total. So I'll capture the sum of `Amount` over `ItemList` before the summon and assert that the sum is one higher afterward. That holds whether the item lands in a new entry or stacks onto an old one. It does assume a free summon yields exactly one unit. The sum is typed `long` to match `Sum` over the amounts. The cash, summon-count and label checks stay as they are. The old `items` variable is then left unused, though it can stay.